When a battle start page is shown, the raid or normal-wave battle BGM starts at the moment the show is requested instead of when the page's content actually appears. The music should begin in step with the visible page, so timing feels right, especially when showing is delayed.

Right now UIPageMainGame_StartBattleBase overrides the public ShowUIRequest, picks RES_ID_BGM_0009 for a raid (MGManager.Battle.IsRaidBattle) or RES_ID_BGM_0006 for a normal wave, plays it through SAAudioManager.Play, and then calls base. Because the audio fires on the request, any wait before the page really displays leaves music running over the previous screen. The base page probably has a later hook, UIShowContentTriggerd, that runs when the content is actually shown. I'll move the BGM logic into a protected override of that hook and call base.UIShowContentTriggerd, keeping the raid/normal branch exactly as it is. Wrapping the request with a delay or callback would copy timing logic the base class likely owns already.

I still need to check that UIPageAppBase declares UIShowContentTriggerd as virtual and fires it once per show. Any subclasses or callers that relied on ShowUIRequest also starting the BGM need a look. A test should confirm that the right track plays once, when the content appears, and not at request time.